The UI manager's dictionary that maps each UI to its container has a misspelled name, `mUIMaping`. Its neighbour is spelled `mLayerMapping`, so the two are inconsistent, and the typo makes the field harder to search for and looks careless to anyone reading the class. Please fix the spelling everywhere the field is used. Nothing about how UIs are added, removed or cleared should change.

In `UIManager`, the private `Dictionary<UIBase, UIContainer>` field is named `mUIMaping`, missing a "p". The `mLayerMapping` field right beside it is spelled correctly, so the mismatch is plain to see. The misspelled field is used in `AddUI` for the `ContainsKey` guard and the `Add`, in `RemoveUI` for the `TryGetValue` and `Remove`, and in the clear loop that drops clearable containers. The rename is purely cosmetic. Every use just changes to `mUIMapping`, and the logic, including the check for whether the removed container was on top and the reverse-index `RemoveAt` in the clear loop, stays as it is.

I'm renaming the field in place. Adding an alias or keeping the old name around would be pointless because the field is private, so nothing outside the class can reference it directly. The only thing that could still break is reflection or serialization that looks the field up by its string name. That probably doesn't happen for a private dictionary on a singleton manager, but I should search the project for the literal `mUIMaping` to confirm, and to catch any comments that repeat the typo. Since behaviour doesn't change, I don't need a new test. A successful build and the existing add, remove and clear flows working as before are enough to pin it down.